The shared nn.com library now names its enum members differently. officeState uses lowercase members (none, smooth, delay, overflow), and entType uses store in place of Store. The store management form still refers to the old names, so the project no longer builds against the library. The form should compile again and behave exactly as before. That covers the delay-state combo box, the quick state buttons, clearing a store's state, and sending store notices. The requests sent to the server must not change.

This form talks to nn.com in a few places. When a store is selected, it maps the store's mDelayState onto cbGsState: Smooth goes to index 1, Delay to 2, Overflow to 3, and anything else falls to the default of 0. That block runs only when the state is not None. The reverse mapping turns the combo index back into an officeState and returns None for index 0 or any other value. The quick-state handler builds a bnOfcState from a button tag. Tag "0" and the minute tags from "15" to "50" send None, with the minutes from int.Parse(tag) for the latter. "S", "D" and "O" send Smooth, Delay and Overflow with 0. Clearing a store in the list view sends None for that store's mSeq. The notice writer passes entType.Store to bnWriteNotice.

The build breaks because the library renamed these enum members. None of this form's own logic is wrong. The other forms that change alongside this one show the same pattern: entType.Cm becomes callMan, head becomes main, and agent becomes agentx. So the project is moving to the library's new names everywhere, not just here.

I could add old-name aliases to the enums, or wrap them in constants local to this project. That would shrink the edit but leave two spellings for the same values. It would also run against what the rest of the project is already doing. A straight rename of every reference is mechanical and keeps the form in step with its siblings. Each old member maps one-to-one onto a new one, so no branch or index changes meaning.

There is one real risk. The rename is safe only if the library kept the underlying values, or the string forms, that the packets depend on. bnOfcState and bnWriteNotice end up in ToString() before writeUTF8. If either serializes the enum by name instead of by number, a case change could alter what the server receives. That still needs a look in the library. The same goes for any place that parses officeState or entType from server text without ignoring case. I also need to check the rest of the project for remaining uses of the old names, such as Store, None, Smooth, Delay and Overflow. Any form still using an old name won't build until every one is changed.

A test should pin down the round trip between the combo box and the state. Index 1, 2 and 3 should give smooth, delay and overflow, and index 0 should give none, in both directions. It should also check that the request strings from the "0", "30", "S", "D" and "O" tags, and from a store notice, are byte-for-byte the same as before the rename.